The repository classes' SQL error handlers compare against the bare literals 50000, 1 and 2 to tell user-raised validation errors from concurrency violations. These magic numbers are copied across many data access classes, which makes them hard to read and easy to get out of step. They should be replaced with shared, named values.

Today HandleSqlException checks ex.Number against 50000, the number SQL Server gives a user-raised error. It then switches on ex.State. State 1 is treated as a business rule violation: the message is split on ':' and a RepositoryValidationException is thrown. State 2 throws a ConcurrencyViolationException. Any other state falls through to the general failure. The same literals are repeated in nearly every repository's HandleSqlException, so the meaning of 1 and 2 lives only in comments.

I am moving them to constants on SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. A shared class beats per-file private constants because the numbers are a contract with the stored procedures across the whole DAL. The case labels need compile-time constants, so these must be const values, not static readonly ones. The type has to match what ex.State compares against, probably byte or int. Behaviour stays the same. The existing quirks in message splitting stay as they are. Existing tests for state 1 and state 2 mapping should still pass.